The congregation import/export view model still calls data members and helper routines that the rest of the congregation view models no longer use. Restoring a data backup, exporting the person list and importing territories from CSV should all run against the shared data context `bhde`, the same one the neighbouring import/export screens use. Attendance timestamps should be refreshed after a restore. Until this is fixed, these three actions do not line up with the current data layer and cannot be relied on.

Right now the restore path clears the current data with `ClearCurrentDataAsync(false)` and then hands the backup to `ExtractCongregationFromZipFileAsync`. On success it refreshes timestamps with a run of `bhde` calls, two of which are `TouchAttendanceCountTimestamps` and `TouchAttendanceNoteTimestamps`. The person list export passes `CongregationData` to `DataExporter.ExportPersonList`. The territory import calls a local `ImportTerritoriesFromFile` and then saves the log with `CongregationData`. The sibling view models in this namespace are moving from `MyData`, `NWSDataManager` and `MainViewModel` to `bhde`, and from local wrappers to the shared importers. That suggests this file holds references that no longer fit.

I'll point the backup restore at `ImportMyDataBackup`, which still returns the same `(Success, ImportResult)` tuple, so the handling after it stays as it is. Both attendance touches become `TouchAttendanceTimestamps`. Count and notes seem to sit behind one method now, and I should check whether it needs to run twice. `ExportPersonList` and `SaveOpenImportLog` receive `bhde`. Territory CSV import goes straight to `DataImporterCSV.ImportTerritoriesFromCSV(fileName, bhde)`, matching how territory assignments are imported elsewhere. I won't keep a local wrapper that only forwards the call.

Two edge cases stay as they are. The comment notes that an exception in the territory import is not caught, so `ProcessingImportExport` stays true. The restore still wipes current data before reading the backup, so a failed import leaves things cleared. A test should cover three things. A good backup should report success and refresh attendance timestamps. A territory CSV should produce an import log that is saved through `bhde`. The person export should write exactly the passed list. The other callers of `SaveOpenImportLog` and `ExportPersonList` still need a look to confirm their signatures take `bhde`.